The free tower upgrade timer shows the wrong text when the time left is between one and two hours, or between one and two minutes. For example, 1h30m left shows as "30m…s". Scheduling this upgrade's reminder also wipes every other pending notification in the app, including the free-coins reminder. The timer should read correctly, and each upgrade should replace only its own reminder.

The countdown picks its format with `deltaTime.Hours > 1` and `deltaTime.Minutes > 1`. When exactly one hour is left in the Hours component, the code skips the hour format and prints only the minutes and seconds, so the hour vanishes. The same happens one level down when one minute is left, which falls through to the last branch. Changing both comparisons to `>= 1` fixes this. The same off-by-one exists in `FreeUpgradeButtonController`, and I'm fixing it there too. The notification problem comes from `CheckForLocalNotifications`, which calls `NotificationManager.CancelAll()` before rescheduling. The existing comment even admits that this clears reminders set by other controllers.

Instead of cancelling everything, I'll keep the id that `SendWithAppIcon` returns in PlayerPrefs under `upgradeName + "_notificationId"` and pass that id to `NotificationManager.Cancel`. Keying by `upgradeName` means two upgrade instances don't overwrite each other's id, assuming the names are unique, which I should check. The coin refiller gets the same treatment under its own key. One edge case: before anything has been scheduled, `GetInt` returns 0, so I should check that cancelling id 0 is harmless. Tests should pin down that 1h30m shows as "1h30m" and 1m20s as "1m20s". Another upgrade rescheduling its reminder should leave the shop reminder in place.